In the mini score-entry screen, when a teacher starts typing a score into a cell and presses Ctrl+Z, the half-typed value stays in the cell. Ctrl+Z while editing should discard the in-progress entry and restore the cell's previous text, as users expect from spreadsheets.

Today, pressing a digit key on an active cell of FpSpread1 begins editing. A Ctrl+Z pressed then does not bring the editor back to the cell's original text, so a mistyped score can only be cleared by hand. The cause is probably that the form's key handling, or the grid's ProcessCmdKey path, does not treat Ctrl+Z during editing as "cancel the edit". That still needs a look in the form's code. I plan to intercept Ctrl+Z in ProcessCmdKey while an edit is in progress and reset the editing control to the cell's stored value. I prefer this to relying on a grid-wide undo, because a grid undo may not know about a cell that has not been committed yet.

Edge cases: Ctrl+Z when nothing is being edited should keep whatever behaviour it has now. A test should set G_SubjectCd to 3, open F_TokutenMini1, and select the first unit in cmbTangen. It should then activate cell (2,2), send the key "8" through OnKeyPress, and send Control+Z through ProcessCmdKey. Finally it should assert that EditingControl.Text equals the cell's text from before typing.